After picking a date range in the quick reports window, for example the last 7 days, the window itself shows "Last 7 days" and the activity list is filtered correctly. The printed or previewed report and the emailed export do not match. Their "Date range" header and the days and dates passed to the export come from separate settings that the range picker never updates, so they show a stale or default range. The header, preview and export should all report the range the user actually chose, so the printout can be trusted.

This file builds report headers in two places: the report viewer path and a second viewer path further down. Each adds a "Date range" header when `IsDateRangeReport` is true. It branches on `AppPaths.AppPaths.UseRelativeDateRange` and prints either "Last N days" from `LastDays` or "Between … and …" from `DateFrom.Date` and `DateTo.Date`. The export-and-email call passes the same `LastDays`, `DateFrom.Date` and `DateTo.Date` as its day count and range.

The trouble is that these are not the values the range picker writes. Another report path reads yet another set of fields, `UseLastDays`, `FromDate` and `ToDate`. `MainForm2` quietly seeds `DateFrom`/`DateTo` with Today and `LastDays` with 0 when they are Nothing. So the headers show whatever those seeds or leftovers hold, not the user's choice. The filtering works, so the picker is probably storing its state in `useDays`, `reportdays`, `reportStartDate` and `reportEndDate`. I should confirm that before relying on it.

I could have the picker also write the older fields, but that keeps three parallel copies of one piece of state that can drift apart again. I would rather have every consumer read the single set the picker already maintains. Then the unused fields can go from the `AppPaths` declarations: `DateFrom`, `DateTo`, `FromDate`, `ToDate`, `LastDays`, `UseLastDays` and `UseRelativeDateRange`. The seeding lines in `MainForm2` go too, since they only existed for the old fields. The other header-building file switches to the same four fields, so all paths agree. The compiler will then point out any remaining reader of the deleted fields.

The edge case is initialisation. The old defaults guarded against Nothing, and with those gone, `reportStartDate.Date` on an unset late-bound Object would fail at run time. I need to check that the new fields always get a value before any report can be printed or exported, including when the user never opens the picker. If they do not, the defaults belong wherever those fields are set up, not on the old names. The absolute branch still prints both dates through `.Date`. The "Data available since" and "Report available since" headers are left as they are.

A test should drive the real flow. In the quick reports test, set the range to 7 days, check that the window shows "Last 7 days" and that the list is filtered, then activate the list form and click the report viewer button. Intercept the viewer form, read its header label, cancel it, and assert that the text contains "Date range: Last 7 days". That proves the printout follows the picker rather than a default. A similar check for an absolute range showing "Between" with both dates would be worth adding.